The dictionary that maps node IDs to their spawned ProgNodeView objects is named nodesD, both in the layout code of SMGManager and in the parameter of FitContainerToNodes. That name does not say what the dictionary holds, so anyone reading the placement, container-fitting or edge-drawing code has to look at the declaration to find out. Please give it a descriptive name in both places so the code is easier to follow. Placement, container sizing and edge drawing must behave exactly as they do now.

The layout routine creates a Dictionary<string, ProgNodeView> called nodesD. It fills that dictionary with each node's view under its nodeId as it places the view on the grid. It then passes the dictionary to FitContainerToNodes to size the container. Finally it uses TryGetValue on the dictionary to skip any edge whose from or to node has no spawned view. FitContainerToNodes takes the dictionary under the same parameter name. It returns early when the count is zero and otherwise iterates over Values to measure the RectTransforms. The trailing "D" carries no meaning, and three separate parts of the code use this one dictionary, so a vague name costs clarity in all three.

I'll call it nodeViews in both the local variable and the parameter. The name states that the values are views keyed by node. Renaming only the local would leave the helper's parameter inconsistent with its caller, so I'm renaming both. A custom wrapper type would be overkill for a naming problem. The parameter is positional, and because C# allows named arguments I'll still search the project for any call that passes it as nodesD. This only renames identifiers. The zero-count early return, the 200f padding default, the spacing values, the grid math and the rule that edges are skipped silently all stay as they are.

No behaviour changes, so the main check is that the project compiles and the graph renders as before. If there are tests for FitContainerToNodes, they should still confirm that an empty dictionary leaves the container untouched and that a set of nodes gives the padded span. A test of edge drawing should still show that an edge with a missing endpoint produces no line.